When an items panel is filled with a separator interval, only the first row appears and the rest of the list is dropped. The list should show every item, with a separator after each group of that many rows and none after the last row.

Today the separator check inside the fill loop uses `break`. Its condition is `separatorMultiple != -1 && i % separatorMultiple == 0 || i == items.Count - 1`. With a multiple set, `i = 0` always satisfies `i % separatorMultiple == 0`, so the loop exits after the first item. The existing comment even says so. The plain between-items mode only works because its `break` fires on the last item, when nothing is left to do anyway.

The fix is to skip to the next item with `continue` rather than leave the loop. The condition also has to count items from one, so the separator goes after every `separatorMultiple`-th item: `(i + 1) % separatorMultiple != 0`. I keep the `i == items.Count - 1` clause, so no separator trails the last item, even when the count divides evenly. Mode -1 behaves as before, and I update the comment to match. A test should fill five items with a multiple of 2 and expect seven children, with non-widget separators at indices 2 and 5.